The MPD output depends on a `Profile` setting that only ever supports ISO on-demand 2011 and throws `NotSupportedException` for anything else. We only produce on-demand manifests. The profiles attribute should always be the on-demand URN, and the writer should never throw on that setting.

Right now `ToXml` picks the `profiles` attribute with a switch on `Profile`. The only handled case is `DashProfile.ISOONDEMAND2011`, which maps to the isoff-on-demand 2011 URN, and every other value throws `NotSupportedException`. So the enum adds a way to fail without adding any real choice. I'll write the URN straight into the attribute and drop the switch. Because the property and enum are then unused, they should probably go too. That is the other part of this work: any callers that set `Profile`, the enum definition and any docs that mention it still need a look.

I considered keeping the enum and adding cases, but there's no second profile we produce. I'm also dropping the summary comment on `A`; the helper itself stays the same and still yields null for null values. A test should check that the generated MPD's `profiles` attribute equals the on-demand URN with no profile configured.